The energy countdown on the treasure screen counts down wrongly. It never shows the last minute of the hour, it skips :59 on every minute change, and it prints times like "5:7". It should count down once a second as zero-padded mm:ss, reach 00:00, and then start again from 59:59 for the next hour.

Today `updateTime` sets `second` to 59 when it reaches zero and then decrements it at once. The label goes from m:0 straight to (m-1):58, so :59 never appears. The minute check is `minute <= 0`, so a minute of 0 wraps to 59 right away and the final minute is never displayed. The label is built by plain concatenation, so it has no padding.

I'll keep the existing decrement-after-reset shape and just fix the bounds. When seconds run out, `second` resets to 60 so that the decrement lands on 59. The minute wraps only when it goes below zero, so 00:ss is shown and 59:59 follows 00:00. For the label I'll use a two-digit format on both fields. A test should set `useTime` to one minute before the hour and check that the label reads a padded "00:55", which covers both the zero minute and the padding.